Several record-retrieval methods in the entity layer each store the first result collection from the HealthVault searcher in a local variable named matches and then immediately return it. This pattern repeats across the blood pressure, body composition and blood glucose lookups, plus one more. The lookups should read more simply and consistently, with no change to what they return or when.

Each of these getters builds a searcher, adds exactly one HealthRecordFilter for an item type such as BloodPressure, BodyComposition or BloodGlucose, calls GetMatchingItems, takes index 0, assigns it to a local HealthRecordItemCollection called matches, and returns that local. The local adds nothing. It is never inspected or changed, so it is just noise repeated in every method. I'll return the indexed result directly. Behaviour stays identical: the call still happens inside the same enclosing block, and indexing at 0 is still valid because the existing comment notes that exactly one filter is added, so one collection comes back. Any exception from the call or the indexer is raised exactly as before. I'm not adding a shared helper for the searcher/filter pattern here, even though the repetition invites it. That would be a wider refactor than this tidy-up needs.

Nothing at call sites needs to change, since the return types are the same. I notice the blood-glucose method names its filter weightFilter, which is unclear, but renaming it is separate. A test should still confirm each getter returns the filter's single result collection.